The test scene that the tests build does not include NWH's CharacterVehicleChanger, which the running game has. Without it, a walker can't get into a car with V. A car set down a few metres from the player should be offered when the player walks up to it, and V should put the walker in. This flow needs to be testable in host mode just as it runs in the game.

The scene builder creates each scene root the program expects. It adds components with Root and Obj, for example RuntimeSceneComponent on the editor and TreasureMgr with its treasure parents. It never creates NWH's vehicle changer. Anything that looks up the changer at runtime, probably CarMgr when it offers a nearby car and handles V, finds nothing. So a host-mode test that walks up to a delivered car can never see "Press V to enter the vehicle." and can never enter the car. The fix is to add a root named "CharacterVehicleChanger" carrying NWH.Common.SceneManagement.CharacterVehicleChanger, next to the other roots, before TreasureMgr. I also need to update the header comment that lists the scene's contents.

I use the fully qualified type name so I don't have to import the NWH namespace for a single line. I still need to check whether the changer wants serialized fields set, such as its character object or vehicle list, and whether it finds the player on its own. The tests should pin down two things. A car set down out of the changer's 3 m reach shows no UIStaticTip3D. Once the walker stands 2 m from its side, the tip opens and V puts the walker into the car.